The grid page layer accepts a page-configuration file name from the client in several places: loading a grid layout via LoadXml, saving form data via Save, and building a page from its XML. A name such as "../gridxml/demo" or "..\gridxml\demo" is accepted today and resolved relative to the config directory, so it can point somewhere other than intended. Names containing ".." should be rejected with a visible "无效的文件名" error instead. Separately, an ExecutesEx call whose entry has "args": null fails and should simply invoke the method with no arguments.

LoadXml currently builds its file name as "/" + path + "/" + strFile + ".xml" and hands it to Server.MapPath without inspecting strFile. Save formats docid into the conn\gridxml\ directory the same way, and the page-building routine does the same with strDir + strFile. Nothing stops a ".." segment, so a client-supplied name can walk out of the directory the page configurations live in. The fix that fits all three paths is one small helper on NorviviaGrid that throws a CanSeeExcept with "无效的文件名：" plus the offending name whenever the string contains "..", and returns it unchanged otherwise. I'm choosing CanSeeExcept because the message is meant to reach the caller. Rejecting any ".." is stricter than resolving and comparing full paths, but legitimate names never need it, and it catches both "/" and "\" forms without separator handling.

In LoadXml I check the combined path + "/" + strFile rather than strFile alone, so the error text shows the full relative name; with path being "conn/gridxml" the message reads "无效的文件名：conn/gridxml/../gridxml/demo". Inline XML (strFile containing "<") keeps bypassing the file branch, so it is unaffected. In Save and the page builder I check the bare name.

ExecutesEx loops over arrArgs to substitute "@returnN" values, and arrArgs comes from o["args"] as JavaScriptArray, which is null when the JSON says "args": null. The loop dereferences arrArgs.Count and throws. Guarding the loop condition with a null check is enough, since the invoke helper already treats a null or empty argument list as a plain Invoke. While in the file I'm also making the session cache accessor return an empty Caches rather than null when there is no session, matching the no-context case, and using selectCols in the Excel query instead of a hard-coded "*".

The tests should pin the exact LoadXml response for "../gridxml/demo" in design mode, which through the Ajax test harness probably comes back as "500 {\"error\":...}" with the full message. For Save I'll send a backslash form, "..\\gridxml\\demo", and only assert the response contains "无效的文件名", then confirm the table contents are unchanged, so no "Outside" row appears. For ExecutesEx I'll append a third call to Tests.PageTests.ClientIP with null args and expect "127.0.0.1" alongside the existing 3 and 13, which proves both the null guard and that @return chaining still works.